When cancelling a room card for room 101 while the encoder holds room 102's card, the cancel should stop at the room-mismatch message. Room 101's card must stay active. Today the cancel does not reliably read the card in the encoder first, so it can compare against stale data and deactivate the wrong room's card. Guests then get locked out. The read-then-compare check needs to actually run every time.

In the cancel path, the handler calls btnReadCard.PerformClick() inside the try block. Only after that does it compare txtListRoomNo.textBox.Text with the selected card row's roomNo and go ahead only if they match. PerformClick is a UI gesture, not a method call. As I understand WinForms, it probably does nothing when the button can't be selected, for example when it is hidden or disabled in the cancel mode or before the form is fully shown. If the read is silently skipped, txtListRoomNo still shows whatever room it held before. In this scenario that is probably 101, so the guard passes and the 101 card gets cancelled even though the encoder holds 102's card.

The fix is to call btnReadCard_Click(btnReadCard, EventArgs.Empty) directly, so the read always runs no matter what state the button is in. I don't want to instead force the button to be visible or enabled around the call. That would tie a data check to the form's layout and could show a control the operator shouldn't use. The mismatch comparison itself stays the same.

For the test, I log in as admin and check in 101 and 102. I write a card for each through FrmRoomLockCard with the StandInLock type, so the encoder ends up holding 102. Then I open FrmLogOffRoomCards with Flag 4 for room 101 and its folio, click reset while the message boxes are handled, and assert that 101's status in hotel_roomcards is still 0. Because the test now writes room cards, the cleanup also has to delete hotel_roomcards rows for the test rooms.